Every transaction screen names its tab and grid addresses in its own way. One screen uses TransHeader and Products, another uses Tab1, Tab2, Tab0 and Tab16, and others use Collection, Objects, Heads, Lines and so on. The same role gets a different address on every screen, so shared handling and the stock-ledger wiring cannot rely on one name. I want every screen to use the same address names for its header groups and body grids, by role.

In this screen the header group's address is FTabs.TransHeader, and the "Products" body grid is FTabs.Products. The grid address is also repeated wherever the stock ledger is set up: the delete menu item takes bodyData.address, and the FTransStockLedgerData entry sets BarcodeIdTabName, InputQtyTabName and RateTabName, plus ssfData.address, each straight from FTabs.Products. The other screens behave the same way with their own names, such as Tab16, Objects and Heads. The common H0/Body scheme gives the first header group H0 and the main product grid Body. Other screens take H1 and H2 for later header groups and Body2 for a second grid. This screen has one header group and one grid, so it needs only H0 and Body.

I will not add an alias next to the old names. I will switch every reference in place. The ledger tab-name fields have to match the grid's address exactly, or postings will read the wrong grid or none at all. So the four literal FTabs.Products uses must move together with bodyData.address. Repointing bodyData alone would leave them pointing at the old name. keyId.TabId stays StockLedgerTabIds.Products. That is a separate enum, not a grid address.

The FTabs enum needs H0 and Body, probably added in a shared file, and any remaining lookups by the old names still need a check. A test should load this screen and check three things. The header columns resolve under H0. The delete menu acts on the Body grid. A saved row posts its barcode, quantity and rate to the stock ledger from Body.